The job test suite for the TalneTor Optimizely connector leaves several behaviours uncovered. Nothing checks that tracking calls made by site code before a page renders (events, goals, custom dimensions and variables, audiences) reach the page script, in the order they were made. The content dimension options and signed-in user id are also untested, and so are the goal names on the Goals page, the messages shown when the analytics server cannot be reached, and the simulated live map's per-page counts. I want end-to-end tests for each of these so regressions show up before release.

The suite already starts the sample site through `WebApplicationFactory<PageController>` with a `Site(params (string, string)[])` helper. That helper applies settings and routes the "TalneTor" named HttpClient to the in-memory analytics server from `WebApplicationFactory<HitStore>`. This works for settings-only scenarios. It does not help when a test needs to register its own services or deliberately point the site at an address where nothing is listening, because the handler override would hide that. So I am splitting the helper. A static `Site(Action<IWebHostBuilder>)` builds the client from any builder configuration, and the settings overload becomes a thin wrapper over it. Existing callers stay unchanged.

The gap that matters most is `ITalneTorTrackingService`. Real site code calls it during the request, before the page renders, and the page script must then emit matching `_ppas.push` lines. I don't want to touch the sample site to drive this, so I'll add an `IStartupFilter` registered as transient. It inserts middleware that resolves the scoped tracking service from `RequestServices` and makes a mix of calls. These cover events with and without label/value, a numeric goal with revenue, a named goal, and a whitespace goal name that should be dropped. They also cover dimensions set by fixed value, factory, and content-aware delegate, plus a custom variable and an audience. Asserting one joined block that ends at `</script>` pins both content and ordering. Dimensions come first, then the built-in page-type dimension, then the variable, events and goals. The audience shows up as a "Visitor Groups" event plus dimension 1. The content delegate should resolve to "About", which also checks that the current content is passed through. The whitespace goal must not appear at all.

I'm also extending the existing edit-mode/container test, renaming it to `SnippetFollowsEditModeAndContainerId`. It gains the case of an empty container id, which should fall back to the plain `ppas.js` loader rather than suppressing the snippet. That is distinct from the invalid "bad'id" case, which gets no container script.

The content dimension options need a signed-in visit with language, publish date, author, section and category dimension ids, plus `TrackLoggedInUserAsUserId`. I expect "en", today's date in yyyy-MM-dd, "admin", "About" and "Company", and a `setUserId` for admin. The publish date relies on the sample content being published today. That is probably how the sample seeds it, and I'll check before relying on it.

For the admin side, a goal hit with `idgoal=signup` should show up on Analytics/Goals as "Newsletter signup" with a count of 1. The regex allows whitespace between cells. For the outage case I'll point `TalneTor:BaseUrl` at a local port with nothing listening and skip the handler override. After the login request, Dashboard and Analytics/Visitors should show their "Unable to load … at this time." messages instead of throwing. I'm assuming the existing `Admin` helper uses the same client cookies that login sets up, which the other tests seem to rely on.

Finally, with `UseSimulatedLiveMapData` on, posting two pages to `LiveMap/GetActiveUsers` should return `pageUsers` keyed "page_2" and "page_3" in posted order. That checks every posted page gets an entry. The new usings for `Microsoft.AspNetCore.Builder` and the connector's services namespace are the only other edits this file needs.